Stream copying misbehaves at its edges. Asking the COM stream wrapper to copy "everything" with a huge count tries to allocate a buffer that size instead of copying in pieces. The async copy helpers also need checking for memory streams whose buffer is hidden or starts at an offset, for sources that cannot report their length (the cap must allow exactly the maximum but not more), and for read errors, which must reach the caller rather than vanish.

In StreamProxy, IStream.CopyTo allocates new byte[cb] and does one Read of (int)cb bytes. A caller passing long.MaxValue to mean "copy to the end" therefore fails on the allocation or the cast. Even with a sane count, a single Read may return fewer bytes than remain, so the copy can stop early. I plan to cap the buffer at 81920 bytes and loop until cb bytes have been read or Read returns zero. Each chunk goes to the target, and I report the total through both pcbRead and pcbWritten at the end. The test seeks the proxy to 0, copies with long.MaxValue into a StreamProxy over a fresh MemoryStream, and expects all four bytes.

For CopyStreamAsync I want tests for paths that probably take shortcuts on memory streams. One source is a MemoryStream built straight from an array, whose buffer is not exposed. The other exposes its buffer but starts at offset 100 with length 50. Each must copy exactly what ToArray returns. A Zip.Decompress stream cannot report its length, so the maximum has to be checked while reading. At exactly bytes.Length the copy must succeed and match the input. One byte less must throw. Decompressing data that was never compressed must surface as an AggregateException from CopyToMemoryStreamAsync, not finish quietly. Every wait stays bounded so a hang fails the test.